In the battle route tasks, bringing the plane down onto an airport's runway from the air does not count as a landing unless a landing was requested beforehand. The plane never settles on the runway, the airport count never moves, and a route task such as Palau then Munich cannot be finished by simply flying in and touching down. A touchdown from the air should land the plane. Only the route's next airport should count, and the last one should complete the task and pay the reward. The medal-collection task needs the same end-to-end coverage.

Right now the wheel collider's trigger-enter handler checks for the "RunWay" tag. It calls setOnRunway and setLanding only when BattlePlane.instance.isWill_landing is set, and that request is cleared right after. Any runway contact without a prior request is ignored. A plane that comes down on a runway from flight just passes over it as if nothing happened, so hasGotAirportNum never advances and the route task can't be completed.

I still want the request flag to mean something. A plane already rolling on a runway can enter a runway trigger again, and that contact should not restart the landing unless one was asked for. So I'm widening the condition to !isOnRunway || isWill_landing rather than dropping the check. Contact from the air always lands the plane. Contact while already on the runway still needs the request. Dropping the check entirely would be simpler, but it would let ground contact re-trigger landing. Keeping the branch and its two calls as they are means every route through it behaves as before once it's entered.

Whether the landing counts toward the route is decided elsewhere, probably inside setLanding or the airport bookkeeping. I'm not changing that here. I'll pin it with a test instead. For row 96 the route is Palau (island5Runway) first, then Munich. The test takes off, lands at Munich first and expects hasGotAirportNum to stay 0. It lands at Palau and expects 1, with the game not over. Then it lands at Munich again and expects isSuccess. The complete screen should show the flown distance as (int)flyDistance and the cash reward, and GameData.money should rise by exactly the task's reward_cash. There should be no engine errors.

For those tests I need a Land helper and a TakeOffFrom helper. Land puts the plane two units above the runway, fires the wheel-collider enter, waits until fly_speed is 0, and then runs one more frame. TakeOffFrom holds the speed_up button long enough to build speed on the ground and then fires the wheel-collider exit. Holding the button means a real drag on the widget's centre. I'll compute that centre from the GUITexture's transform position plus the middle of its pixelInset, scaled by the screen size, and pass it to Host.Drag as a Hold helper. The existing TakeOff helper returns as soon as isControlled flips. I'm adding two frames after that, probably so the first input or teleport lands after control has fully settled.

The medal task deserves the same end-to-end check. I'll fly row 9 and confirm the counter reads TASK:0/3. Then three times in a row: check the radar is active, put the plane ten units behind a live star, fire the body-collider enter, and check the counter after the first two. After the third, isSuccess must hold. The complete screen should show "Task  3 / 3" and the cash, with no time line, and money should go up by the reward.

There are a few edge cases to keep in mind. A touchdown at the wrong airport must still put the plane on the runway, since the test takes off from Munich again, but it must not count. The final landing must end the game cleanly rather than leave it in a half-finished state. The tests should also catch any errors logged during the teleports.